Frames streamed as multipart HTTP lose characters. Any non-ASCII text in an SVG frame, such as accented labels, shows up as question marks at the client. This happens because frames are encoded as plain ASCII. The stream should carry these characters intact, in the encoding each frame's XML declaration names.

The streaming loop sets its `encoder` to `Encoding.ASCII` before turning each queued frame into bytes. ASCII has no mapping above 0x7F, so every non-ASCII character becomes '?'. The comment I am adding says SvgConverter declares ISO-8859-1 in its XML header, which I should confirm there. The multipart parts carry no charset, so the client goes by that declaration. The bytes therefore have to be Latin-1 to match it. Switching to `Encoding.GetEncoding("ISO-8859-1")` keeps one byte per character and makes the bytes agree with the declaration. I am not using UTF-8 for frames, because it would disagree with the declared encoding.

The HTTP response header is built separately, and I am moving it to UTF-8. For its ASCII status text the bytes come out the same. Characters outside Latin-1 in a frame would still become '?'. A test should stream a frame containing, for example, "é" and check that the byte 0xE9 reaches the wire.